The serialization code in this file imports many namespaces it never uses, among them the Dali, Dmx, Dupline base, Localization and S31 namespaces and several UWP ones. They clutter the header, bring in needless dependencies and hide what the file really relies on. Only the imports actually needed should remain.

This serializer's header includes using directives for FENTATIA.Model.Core.Modules.Dali.Dale, Core.Modules.Dmx, Core.Modules.Dupline.Base, Model.Localization and Model.S31, plus UWP.Serialization, UWP.UserPreferences and UWP.Utilities. Nothing in the body appears to reference types from these, so they are probably stale from earlier refactors. The other serialization and discovery files carry the same leftovers, so I am cleaning them up together rather than one by one. I keep Dupline.Smart, Extensions, Helpers, Installation, Interfaces and PredefinedFunctions, because those namespaces are still used.

The main risk is extension methods. A using directive can look unused while an extension method or attribute from that namespace is still being resolved. So I rely on the compiler, not on how the file looks, and rebuild after each file. No behaviour should change. The test that matters is that the project builds cleanly with no new errors or warnings, and that existing serialization round-trip tests still pass.